Two tests about trees dropped next to a cube restored from the save repeat the same six-line setup word for word. One checks that the cube reacts with its sound and a bubble facing the camera. The other checks that a tree dropped while that sound plays leaves no bubble. The shared setup starts the game, places a red cube from the panel, lets it run, restarts, finds the cube and looks up its reaction sound to trees. The duplication makes the tests harder to read and easy to let drift apart. I want that setup written once, with both tests behaving exactly as they do now.

Right now both tests call StartGame, drag the CUB001_RED icon onto Cell, run the host for 5 seconds and call Restart. They then take the single CUB001_RED piece as a CubeEntity and load ConfigReactions from "Config/ConfigReactions" to get the reaction sound for ElementTypes.Trees at the cube's Data.Temper. After that the two tests diverge: the first drops a pine Elsewhere and runs 3 seconds, and the second keeps the pine icon for a second drop. The only problem is the duplication. Nothing is broken.

I'll pull the shared part into a private helper in the test class that returns the restored cube and hands back the sound through an out parameter of type DRARITEC.Audio.Sound. Each test then opens with a single line naming the situation it starts from. I considered a tuple return. An out parameter reads more naturally at the call site, since `var cube = ...(out var sound)` keeps both names. Moving the setup into the constructor or a fixture is wrong here, because other tests in the class start from different states. The helper keeps the order of calls exactly as it was, including the Restart before the lookup. That matters because the cube must be the restored instance, not the one placed before the restart. I'll give it a short summary comment so its meaning is clear where it is called.

Nothing outside these two tests has to change. No new test is needed, because the refactor is covered by the two existing tests still passing with unchanged assertions. If either one fails afterwards, the helper changed the setup, most likely the order of the calls or which cube instance it returns.